A few loading and timer paths break in ways players notice. If the local save file is corrupt or in an older format, loading throws and leaves the file open, so the app can neither start with an empty cache nor write a new save over it. Other code has no way to tell that a load has finished. A title whose news list is empty never finishes loading the games screen. Once the multiplier countdown reaches zero, a later end time does not start it again. Each of these should recover cleanly.

Today `DataStore.Load` opens the save file, deserializes a `PlayerData`, closes the file, and then copies `GamesData` into `PlayerDataStore`. If `Deserialize` throws on garbage or an old layout, the exception escapes before `file.Close()` runs. The handle stays open, `GamesData` keeps whatever it held before, and a later `Save` to the same path probably fails. I will wrap the deserialize in try/catch/finally. The catch logs the message and starts an empty dictionary, and the finally always closes the file. I prefer this to a check done before reading, because no check can fully tell a bad file from a good one short of deserializing it. At the end of `Load` I also raise an `OnLoadFinished` event, next to the existing "FINISHED LOADING" log, so callers can react without polling. It must fire on every path, including a missing file.

The other two fixes are in code I still need to read. The games loader probably waits on something derived from the news entries, so an empty `news` array leaves it waiting forever. The multiplier text probably stops its countdown once it reaches zero and never restarts it when `SetUpMultiplierText` is called with a new time.

The tests should pin down these behaviours. The load counter must match the number of `Load` calls. A file containing plain text must give an empty store and then save without an error. Rewriting the state so that `news` is `[]` must still load all four boxes. After the timer shows "00:00 Remaining", setting an end 30 seconds ahead and waiting 3 seconds must leave between 25 and 29 seconds and show the 2x image again.